Two kinds of failure hit the copy and upload paths. First, when a source lacks a required credential and the user fixes permissions and chooses retry, the loop keeps seeing the old credentials and never notices the change. The cache entry that gets dropped belongs to the parent (or nothing, when there is no parent), not to the source the loop checks. Second, when reading the source fails during a pipelined upload, the error can be lost or the upload can hang or leave its pipe open. In the update path the upload even looks successful. Retries should see fresh permissions, and read failures should always surface as errors with no streams left open.

In the credential-retry loops, the code checks GetCredentials(src) for a credential such as GetDataSource. After the user's conflict action it invalidates the cache before looping. But it removes src.Parent.Id in one place and src.ParentId in the other. The loop condition reads src's credentials, so the stale entry for src survives. A retry after fixing permissions keeps failing, and the existing comment even says so. In the first spot, a source with no parent invalidates nothing at all. Removing src.Id in both places makes the retry see fresh credentials, and it works the same whether or not there is a parent.

The upload paths run a background task that reads the source into a pipe (inputStream). On the calling thread, UploadNewFile or an update consumes progressStream. On a read failure the background catch closes inputStream and then sets bgEx. That order is the problem. Closing first lets the uploader see end-of-stream and possibly check bgEx before it has been set, so the error is missed. I swap the order so bgEx is written before the close that wakes the reader. Field visibility across threads may also deserve a look, but the ordering is the part that can be fixed clearly here.

On the calling side, if UploadNewFile throws, for example on a network error, nothing closes inputStream. The background thread can then sit blocked on a full pipe and the pipe stays open. I wrap the call in try/finally and close inputStream there. The update path already does this for progressStream, and I apply the same idea to both upload sites. Closing twice should be harmless for a pipe stream, though that is worth checking for the concrete stream type. Whatever already looks at bgEx after the upload in these two paths stays as it is.

The update path closes progressStream in a finally but never checks bgEx afterwards. A truncated read could go through as a successful new version. I add a check after the finally that throws InvalidOperationException with the translated "exc_inside" message, wrapping bgEx as the inner exception. This probably matches how the other paths report background failures. I considered checking bgEx inside the try, but it has to come after the stream is closed and the read has ended.

Tests should cover three things. A retry after the source's permissions change should succeed, including for a source with no parent. A source read that throws partway through an upload or update should surface the exception and not report success. An upload call that throws should not leave the reader thread blocked, and the operation should finish.